Several user controls carry confusing or misspelled names, such as backing fields with inconsistent casing and typos (one reads "searchl"). These make the code harder to read and search. The names should be cleaned up to match the public properties they back, with no change in behaviour.

In this control, ShowSearchIcon and ShowSearchInLibraryIcon are backed by _showsearchlIcon and _showsearchInLibraryIcon. The first has a stray "l", and both break the camel-case pattern that the neighbouring _switchSearchIconColor follows. Searching for "SearchIcon" therefore misses the fields. I'm renaming them to _showSearchIcon and _showSearchInLibraryIcon so each field plainly matches its property. The property names and the strings passed to RaisePropertyChanged stay exactly as they are, so XAML bindings and any notification listeners see no difference. The defaults also stay as they are: false for the library icon and true for the search icon.

These fields are private, so the renames should stay inside this class. The compiler will flag any use I miss. There is no new behaviour to test. A build, plus a quick check that toggling both icons still updates the view, should be enough.